In the method that picks the snap nearest the origin, the running variable is named `firstValidSnap`, which reads as if the first acceptable snap were returned. This misleads anyone maintaining the loop. The name should say that it holds the closest snap so far, with behaviour left exactly as it is.

The method seeds a variable from `Snaps.First()`, walks every snap, recomputes the best distance from that variable on each pass, and replaces it only when the current distance is strictly smaller. The result is the snap closest to the origin, with the earliest one in list order winning a tie. The name `firstValidSnap` contradicts all of that. It suggests a first-match search and invites someone to "fix" the loop into an early return. Renaming it to `closestSnap` makes the name match what the loop keeps.

I am only renaming this one local, so nothing outside the method is affected. The `First()` exception on an empty list, the strict comparison and the tie-break all stay as they are. The existing comments already describe that behaviour correctly. Any test only needs to confirm that the nearest snap is returned and that the earlier snap wins a tie.